The highscore flow cannot be tested today. The scoring component always talks to one fixed internet address, both to send a score and to fetch the list. So no test and no demo run can check what happens after a run ends and the player submits a name. I want the server address to be set when the scene is built, so tests and the demo can each point at a local highscore server of their own. Then a test should show three things: bad names are turned away, a good name sends the score, and the score screen lists the server's entries best first.

Right now `Highscoresystem` calls `client.DownloadString` and `client.UploadValues` against a hard-coded `https://highscore.example` address. Nothing in the scene setup can redirect it. `Program.Build()` takes no arguments and wires the component with its text fields only. The suite already covers the path from the main menu through play to the submit screen, and stops there. The step that matters to players is clicking Submit on `ScoreSubmitScreen` and seeing the ranked list. That step has no coverage, because it would hit a real remote host.

I'll make the address a serialized string field on `Highscoresystem`, defaulting to the current address, and use it in both calls. `Build` then takes the address and passes it through `Set` like every other serialized field. An injected HTTP abstraction would also work, but a plain URL field fits the editor-style wiring the scene builder already uses. It also keeps the real `WebClient` path under test, form encoding and the '%'-split parsing included. The demo `Main` starts its own local server on port 8765. The test class uses 8766 so a demo run and a test run never fight over a port. The assembly already turns off test parallelization, so one port is enough for every test in the class.

The new test seeds the local server with two entries, Zed at 100 and Amy at 5. It posts the same form fields the game sends: name, score and an id. Then it starts a run, moves the player to x = 42, plays one frame so the score counter picks that up, and hits the spike to reach the submit screen. It then tries three names in order. The empty name and "Anna<3" must each leave `ScoreSubmitScreen` showing. "Anna" must close it and bring up `ScoreScreen`. The Names text must read Zed, Anna, Amy, and the Scores text 100, 42, 5, each line ending in a newline. That pins name validation, the upload, the fetch, and the best-first order in one pass. I still need to check where the name check and the sorting actually happen, in `Highscoresystem` or in the local server. The assertions should hold either way.

I'll also drop the reflection check that read ObjectTracker's private `children` list and expected 8 entries. It ties the spawn test to a private field name and internal bookkeeping. The positions of the spawned clones already cover the spawn pattern, and that assertion probably shouldn't live in this test anyway. With it gone, `System.Reflection` is no longer needed. I'll fold the clone x-positions into one query and add `System.Net.Http` for the seeding client. A static import of `RigidbodyType2D` shortens the repeated `Static`/`Dynamic` assertions.

The demo should walk through the same three names after the spike hit, calling `Show` after each submit. `Show` should print the Names and Scores lists with newlines turned into spaces, so the console trace shows the list filling in. Elsewhere, anything else that calls `Build()` will need the new argument. Existing tests now build against 8766 with no server running. That is fine only as long as nothing fetches highscores before submit, which I need to confirm.

Edge cases to watch: the default address must keep its old behavior for a real build. Both calls must use the same field, so upload and download never split between hosts. The server must be disposed at the end of each test, or the port stays bound into the next test.